The QR decoding code keeps each decode result in a variable named `jj`, and nothing about that name says what it holds. These paths are easy to misread when maintaining them. The variables should have descriptive names, and behaviour must stay exactly the same.

In both decode paths, the multi-pass crop loop and the single-screenshot path, the code builds a `BinaryBitmap` over a `HybridBinarizer`, calls `QRCodeReader.decode`, and stores the return in `jj`. It then disposes the bitmap and returns `jj.Text` when the value is not null. A null result means no code was found, and in the crop loop the next pass runs. The name is unclear, so I am renaming it to `result` in both places. I am keeping the null check, the dispose-before-return order and the surrounding catch as they are. I am not extracting a shared helper, because that would mix a structural change into a naming cleanup.

The same kind of tidy-up is needed in the camera file. There `startime` and `inteval` become `startTick` and `interval` in the 5000 ms first-frame poll, and `QREcodeTextFileLines` becomes `QREncodeTextFileLines` along with its one caller in `tsmiBatchQREncode_Click`. All of these are local or private names, so no tests need to change. A build, plus a decode of a known QR image through both paths, should confirm the text still comes back unchanged.